The UI test for the construction panel covers queueing a building and cancelling it from the queue, but it never checks the other half of the flow: letting the building actually finish and then demolishing it from the panel's constructed view. I want the same test to carry on after the cancel. It should queue the building again, let it complete, then demolish it through the UI with confirmation, and check that the facility is gone from the settlement, including its slot. Demolition is a player-facing action with no UI coverage today.

Right now the test queues a Barracks via its card, cancels it from the queue, and then asserts that the queue is empty and the money is refunded. The `Card` helper returns the first `BuildingCard` whose Building ID matches. That is fine while only one card per building exists. Once a Barracks sits in the queue or is listed under constructed, though, a second card for the same building can be on screen. `First` could then pick the queue card, which would send clicks to the wrong object. I'll limit the helper to cards with a null `QueueItem` and switch to `Single`, so an ambiguous match fails loudly instead of passing quietly. I'll also document the intent on the helper.

Completing construction through a real End Turn is too expensive here. It also runs the AI players' turns and battles, which is probably minutes of frames. Instead I'll call `Settlement.StartTurnUpdateForAll()` in a loop until the capital's `InternalBuildQueue` is empty. The loop is capped at 10 iterations so a build that never completes ends the loop rather than hanging. The `Assert.Single` on `capital.Facilities` for "Barracks" then reports the failure clearly.

After that I switch to the Constructed tab, click the Barracks card, and wait some frames so the panel updates. Then I press the build/demolish button and confirm through the confirmation panel's tick button. The assertions should pin down that the exact facility instance is gone from both `Facilities` and `SlotUsage`. A stale slot entry is the likely way demolition would go subtly wrong. I'll rename the test so it says it covers demolition too.